When fetching attribute values related to another attribute, the value query returns the same value row several times whenever that value has more than one matching relation row, for example because it relates to several values of the related attribute. Callers should get each matching value row once. The related-value filter and the relation rows returned should keep working as they do now.

At present the value query inner-joins the relation temp table (relValTT, alias d) to the value temp table (dimValTt, alias m) on value, filters on d.relation_attribute, and optionally on d.relation_value when relatedDimValue is given. A join yields one output row per matching relation row. When relatedDimValue is empty, one value can match many relation rows, so m.* comes back duplicated. I want to select from dimValTt and keep rows whose value appears in a subquery over relValTT. That returns each value row at most once. SELECT DISTINCT m.* would also work, but it compares whole rows and depends on every column being comparable. The subquery states the intent directly.

The optional relation_value filter still refers to d, so it has to go inside the subquery. The closing parenthesis is appended after that conditional, which works whether or not the filter is added. relSql keeps its join, since one row per relation is correct there. Its comment about repeating "the same join" needs rewording. A test should pin down that a value with several relation rows appears once, both with and without relatedDimValue.